The typed-input player for the game only understands click, type, key, wait and show. Any other line goes to the in-game console. That means a scripted run cannot move the pointer over a UI element or drag one element onto another, so interactions that depend on hover or drag can't be played or tested from text input. Scripts should be able to hover a path and drag from one path to another. Paths containing spaces should be quoted, the same way type already handles them.

Right now the `type` case splits its argument into a path and the rest. It takes a leading quoted section if the argument starts with `"`, otherwise it splits at the first space, and passes both to `StandInEngine.Type`. Drag needs the same split, a FROM path followed by a TO path. Hover needs only the path, and with no space the rest is empty. So I'll make `drag` and `hover` fall through into the `type` case and reuse its parsing rather than copying it. Then I dispatch on the lowercased command to `Type`, `Hover` or `Drag`. I'm assuming `Hover` and `Drag` exist on `StandInEngine` with the shapes I'm calling; that still needs a check.

For drag, the second path may also be quoted, so I trim quotes from the remaining text. For the report label, drag should mention both paths ("FROM or TO"), because either one may be missing. One known limit: a quoted FROM followed by a space leaves the TO with a leading space, which the existing Trim covers. The header comment also needs the new verbs. A test should drag between two quoted paths and hover a path, and check the result is reported.